The 3D surfaces still draw through a copy of the custom model shader (the "BlissShading" technique of Graphics.gmModelShader). A ready-made BasicEffect path exists beside it but is switched off by a hard-coded false. So any mesh draw needs that compiled shader asset and its hand-named parameters, and the 3D side cannot render anywhere that shader is unavailable, such as a small test game that renders real frames. Surfaces should draw with the framework's built-in effect instead, with the same colour, alpha, specular and two-pass transparency behaviour they have today.

Today each surface owns two effects. There is a BasicEffect, and there is `effect`, a clone of Graphics.gmModelShader made in the constructor. In the render path, a local `XNABasicEffect` is set to false and then tested, so the BasicEffect branch never runs. Every draw goes through the clone: it selects "BlissShading" and sets xDiffuseColor, xAlpha, xSpecularColor, xSpecularPower and xTextureScale by string name, then calls drawEffect. setTexture writes xTexture, xTextureActive and xTextureScale into the clone as well as into basicEffect, so both effects carry the texture.

The need is to stop depending on that shader. Its parameter names only work if the compiled asset matches them, and it has to be loaded before any surface exists. Related pieces are making the same move: the terrain switches its clone to its own BasicEffect and lights it through Graphics.renderLightsBasic and Graphics.renderFog, and sprites switch to AlphaTestEffect. The surface is the last mesh path still bound to gmModelShader.

The code already suggests the fix. The dead BasicEffect branch sets diffuse as entity colour times surface colour, alpha as entity alpha times surface alpha, specular colour as the sum of the two, and specular power as the sum clamped to 0 to 100. That is the same material maths as the shader branch, and it uses the same depth and blend sequence. So I will make that branch the only path. I will drop the `effect` field, its clone, the xTexture writes in setTexture, and drawEffect. drawBasicEffect keeps its indexed draw over baseVertex, vertexArray.Count and vertexIndices.Count / 3. I considered keeping the flag as an option, but a second path would keep the shader dependency alive and would go stale.

I want to keep the transparency logic as it is. When the combined alpha is below 1 or containsAlpha is set, the first pass uses Default depth, or None if depth is disabled, with NonPremultiplied blending. The second pass uses DepthRead with the same blend. Otherwise the draw is a single opaque pass. The test for this now reads basicEffect.Alpha rather than a local alpha; that is the same product once it has been assigned.

The BasicEffect has no equivalent of xTextureScale, so per-texture scale no longer reaches the GPU from here. I need to check whether texture.Scale is applied to the UVs anywhere else, or accept that it is dropped for now. I also need to confirm that the render method sets basicEffect's World, View and Projection, and feeds it lights and fog, before this draw. Previously the clone carried that state, so if the surface has nothing equivalent to the terrain's renderLightsBasic and renderFog calls, those have to be added. Finally, nothing else should reference the surface's `effect` field or gmModelShader; if gmModelShader has no users left, its loading can go too.

A test should render a real frame through RenderWorld. It should use a camera looking down -z, a white light and no ambient light, and check that a coloured mesh shows its diffuse colour where it sits and the clear colour around it. A second case should draw the mesh with alpha below 1 and check that the pixel blends with the background rather than staying opaque. A textured mesh should show texture colour, confirming that setTexture alone enables texturing on the BasicEffect.